The trade book's report template details need test coverage. A user who has saved a column preference should get it from the cache, with column names that match the column list. A user without a saved preference should get the database's default columns.

The existing test calls Template.SyncUserColumnPreference for TRADER1 on report 2. It then checks that the cache row in tbl_CacheEntry holds the preference "1|31|12" with template MYTEMPLATE. Nothing yet checks the read side: what GetReportTemplateDetailsRedis returns once that cache entry exists, or what it returns when no entry exists. I'll extend the same test rather than add a new fixture, because the cache row seeded just before is exactly the state I need.

For TRADER1 I'll assert AssignedColumns and AssignedColumnNames together in one assertion. That pins down that the names follow the cached column list in the same order, "Exchange|Symbol|Traded Quantity". For RESTUSER, who presumably has no cached preference, I expect the database's column list "1|43|31|11|12|14|905|28|368". The call is async, so I'll wait on it. I'll use separate Template instances so state from one call can't leak into the other.